The OperationMode and Resolution settings are read from the INI file using hard-coded section and key strings such as "EtcInfo". A typo in these spellings would silently return the default 0. The reads should use the project's shared definitions of INI names so the spellings live in one place.

Both properties call GetPrivateProfileInt with inline literals. The section is "EtcInfo" and the keys are "OperationMode" and "Resolution". The path comes from Util.getINIFilePath(), and the default is 0. The values go into m_uiOpeMode and m_uiResolution, and any failure is swallowed by a bare catch. A misspelled literal never throws; it just returns 0. That is why scattered strings are risky. I will switch these calls to read the names from INI_DEF: ETC_INFO for the section, and OPERATION_MODE and RESOLUTION for the keys. This keeps the INI names centralised instead of repeating literals.

I still need to confirm that INI_DEF already defines these three constants, and that each one holds exactly "EtcInfo", "OperationMode" and "Resolution". Otherwise the reads change their meaning silently. Nothing else in this file needs to change. A test should write known values under EtcInfo into a temporary INI and check that both properties return them, and that each returns 0 when the key is absent.